The game manager script uses placeholder names for variables that carry real meaning. The countdown value is called temp_time, the timestamp of the last air-strike blast is called tempTime, and the two arrays of enemies found by tag are called temp and temp_sec. With temp_time and tempTime differing only in case and type, it is easy to mix them up when working on the timer or the air strike. Please rename them so each name says what it holds. The timer, the air-strike pacing and the enemy list must behave exactly as they do now.

Four names in this class tell a reader nothing. temp_time is an int that Start sets to LevelTime. timmerFunctionality recomputes it as LevelTime minus the whole seconds since start_time and splits it into min and sec, so it is the countdown of seconds left. tempTime is a float. The air-strike coroutine sets it to Time.time right after setting showAirForceBlastEffect. The update loop compares it against 0.7 seconds and resets it after each enemy is handled, so it is the time of the most recent blast. temp and temp_sec are the arrays from FindGameObjectsWithTag for "Enemy" and "StandingEnemy" that get copied into enemiesObj.

Nothing here is broken. The trouble is that temp_time and tempTime sit in the same class, differ only in an underscore and casing, and mean unrelated things. A change meant for the countdown could easily land on the blast timer, or the reverse. I will rename temp_time to remaining_time, tempTime to lastBlastTime, temp to enemies and temp_sec to standingEnemies. I am keeping remaining_time in snake_case so it matches its neighbour start_time in that block. lastBlastTime follows the camelCase the float already had.

I could go further, for example by replacing the two copy loops with AddRange or by simplifying the 0.7f - (Time.time - tempTime) <= 0 check. I am not doing that here. This should be a pure rename so that review only has to confirm identity and nothing about behaviour changes. Keeping the expression in its current form also leaves the existing comment about one blast every 0.7 seconds accurate.

All the fields involved are private: temp_time, tempTime and the two locals. Unity does not serialize private fields without an attribute, so renaming them should not lose any values set in the Inspector. I still need to check that nothing refers to these names by string, and that no other class uses them. Since they are private, the compiler would catch any other use anyway. Every use has to change together: the assignment in Start, the check, recompute and min/sec split in timmerFunctionality, both writes to the blast timestamp (in the coroutine and after each enemy is handled), and the comparison in the update loop. Missing any one of these breaks the build, so the compiler will confirm coverage.

A test only needs to show that behaviour is unchanged. With LevelTime at 150 and 20 seconds elapsed, the timer should still give 2 minutes 10 seconds. The air strike should still hit enemies in list order, one every 0.7 seconds, with Enemy-tagged objects before StandingEnemy ones. A null entry should still use up its slot.